In the display editor, animating elements other than text and animated images do not preview on the canvas while the animation timer runs. The picture context menu also offers the static-images item for every animated image, when it only belongs on the lift direction arrow. It offers the background-colour item on every resolution, when it only belongs to TFT28P. The preview should animate any element, and each menu item should appear only where it applies.

In the paint handler, when m_Timer is running, an AnimatedImageDisplayRect is drawn through its own Draw overload. The next branch only fires when AnimatingRect is a TextDisplayRect and then calls DrawFor43Inches. Any other animating rect type falls through to whatever the later code does, so it probably isn't drawn with animation. DrawFor43Inches is called on AnimatingRect through the base reference, so it seems to apply to any rect. I can therefore widen that branch to "AnimatingRect != null" instead of listing more types one by one. The animated-image branch stays first, so its special Draw call is still preferred. The null check covers the moment when the timer exists but nothing is animating.

In the context-menu setup, mnuItemPicCtxStaticImages is shown for every AnimatedImageDisplayRect. It only means something for the lift arrow, so I'll also require rect.ItemName == DisplayItem.LiftDir. Because the type test comes first in the && and short-circuits, rect cannot be null when ItemName is read. mnuItemPicCtxBackColor should also require Settings.Default.Resolution == "TFT28P". The item needs a localized label, "LiftArrow.Images", set where the other menu texts are assigned. Tests should check three things. A non-text, non-image animating rect should draw while the timer runs. The static-images item should appear only on the LiftDir rect. The background-colour item should appear only on TFT28P.